In the shop scene, the handle doors close when an item is bought and then reopen after the close clip plays. Once every card on sale is sold, the doors should stay shut, so the player sees the shop is empty and not an open display with nothing in it.

Today the test scene builder gives LeftHandle and RightHandle an "open" clip that looks (the true flag) and a one-second "close" clip that does not. After closeLeftHandle finishes, the animator falls back to the open state. Nothing tells the animator to stay closed when the shop is sold out. So the last purchase closes the doors, and a second later they reopen on an empty shelf. I want the close state held while an "allSold" condition is true. In the test scene that means chaining HoldWhile onto both handle clip setups. The shop code, and probably its animator parameters, also needs to set allSold once no unpicked items remain. I still need to check how the shop tracks that. Timing the reopen from a script would be the wrong fix. The shop controller should own the sold-out state, and the animator should follow it.

The test pins down both sides. In the normal case, after "wait 1" the left handle is back in openLeftHandle. In the sold-out case, after buying the last two cards (AutoShootItem ends up at 1) and then waiting 3 seconds, both handles are still in their close states. This catches any regression where the hold is dropped on one side only.